The model controller kinds are named loosely: names like the self-illumination colour, alpha and quaternion controllers don't say which node kind they belong to or what they drive. They should be named so mesh-only controllers read as such, with glow and fade rendering unchanged.

In the material factory, the self-illumination colour comes from the node's self-illumination controller. When that controller has at least one row and at least three columns, I take its first row as a vector. Otherwise the colour is zero. If the shading scope is Reception and ObjectShading.Glows says the colour glows, the scope drops to None, so a glowing part doesn't take received shading. The logic is fine. Only the controller name is ambiguous: it doesn't say it is a mesh controller. Controllers on lights or emitters probably share raw ids with mesh ones, so a bare name invites reading the wrong one.

I'm renaming in the enum, not adding aliases, so every caller has to pick the precise name. Here I switch to MeshSelfIllumColor and keep the row and column guards exactly as they are. StaticModel follows the same way: MeshAlpha in FadeOf, MeshSelfIllumColor in the illum track, and Orientation in MotionOf. The remaining callers still need a look, and the compiler will flag them. A test should check that a mesh keyed with a three-column self-illum colour still leaves Reception shading, and that a two-column controller gives a zero colour.